The new tests for the host's entry calls into the plug-in (chart buttons, label menus, message boxes) must run under the same UI context and message-pumping discipline as the existing main-window tests. The helpers for that are private to the existing test class, so the new tests cannot use them.

The existing test class has three private static helpers. Arayuzde runs a test body under a fresh UI synchronization context and restores the previous one afterwards; it also clears AnaPencereFixture.ArayuzHatalari. Bekle pumps the message loop and posted continuations until a condition holds, with a default of 20000 ms. Hepsi walks a control tree. A new test class in the same "Ana pencere" collection opens formChart windows, clicks labels and closes message boxes, so it needs exactly these helpers. If it copied them, there would be two drifting versions of the context save and restore, which is the fragile part.

I am making the three helpers internal rather than moving them to a shared helper class. This keeps the change small and leaves their behaviour as it is, and they stay visible only inside the test assembly. Nothing else in these methods changes. The new tests should call Arayuzde so that UI errors are collected and the context is restored even while windows still have handlers pending.